In the sales history service, several private names no longer describe what they hold. The helper that turns an invoice's type into a display label has a name that suggests a document. The per-invoice dictionary and the per-line variables carry purchase cost, but their names say "total" or "orig". This makes the cost and margin columns of the sales and item rows hard to follow and easy to mix up with the invoice total. Please give these names that match their meaning. Nothing users see should change: every row should keep the same values and the same column order.

The service builds `SaleRow` and `SaleItemRow` objects. For invoices, it groups the `InvoiceItem` rows by `InvoiceId` into a dictionary. Going by the comment, each value is the invoice's cost, which is null once any line lacks a known price. That dictionary is called `totalByInvoice`, and the value read from it is `tracedTotal`. Both then feed the cost column and the `d.Total - tracedTotal` margin column, so the invoice total sits next to a variable that is also called a total. For items, `unitOrig` is the unit price from `_priceLookup`, and `uOrig` is that price times `d.Quantity`. So they are a unit cost and a line cost, but "orig" does not say that. The label helper `InvDoc` maps `InvoiceTypes.Satis` and `InvoiceTypes.Iade` (with the `CancelledAt` check) to `Ui` type strings, so it returns type text, not a document.

The fix is a pure rename. `InvDoc` becomes `TypeText`, `totalByInvoice` becomes `costByInvoice`, `tracedTotal` becomes `cost`, and `unitOrig`/`uOrig` become `unitCost`/`lineCost`. I am choosing names that say what the value is, cost against total, rather than adding comments next to the old names. The confusion comes from reading the margin expressions, and a comment would not help there. I am also not restructuring the lookup or the null handling, because this step should not change behaviour.

All of these names are private to the class: a private static method and local variables. If the project builds, that probably shows nothing outside the class depends on them, but I will still search the project for `InvDoc` before calling it done. Each use has to be renamed in step. That covers the `SaleRow` argument list, both the cost and margin arguments, and the `TryGetValue` out variable in the item loop. The argument order into `SaleRow` and `SaleItemRow` must stay exactly the same.

On edge cases, the null propagation must remain as it is now. The `TryGetValue` fallback of `0.0` for invoices with no items stays. So do the `cost == null` and `lineCost == null` checks that yield a null margin, and the `(decimal?)` casts. I am only renaming, so whatever these expressions evaluate to today, they will evaluate to the same thing afterwards.

A test should check that the output is the same before and after. It should cover an invoice whose lines all have known prices, with the expected cost and total-minus-cost. It should cover an invoice with one unpriced line, whatever the current cost column gives for it, and an item without a `ProductId`, whose cost and margin should be null. For labels, it should check a sale, a return, and a cancelled return.